Code that already holds an open command, often inside a transaction, has no way to get a customer group's per-slot unit forecast for one calendar period. Today's forecast reads open their own connections. I want a read that returns units per slot on the caller's command. It should use the consensus units when the period has a consensus, and otherwise the regression units forecast in a given week. Then forecast-driven work can run in one unit of work.

The forecast reads in DataManagerVendorManagement, such as GetForecastWeeklySaleOrder, build a SQL string and go through GetDataTable with a cache time. They open their own connection, so they cannot take part in a caller's transaction and may return cached data. I'll add a function that takes the caller's SqlCommand, sets its CommandText, runs ExecuteReader and loads the result into a DataTable. The caller, probably, already knows whether the period has a consensus, so I take that as a Boolean and don't look it up. If PeriodHasConsensus is true, I sum Units from tblCustomerGroupStoreWeeklySalesConsensus. If not, I sum UnitsRegression from tblCustomerGroupStoreWeeklySalesProjections, filtered on WeekForecasted. Either way I group by BuyerItemCode and alias it as Slot, so callers see the same two columns whichever source is used. The other data managers use the same caller's-command style, for example GetTotalCostByHardgood.

The command is shared, so I clear its parameters before and after. That way leftovers from the caller don't collide with mine, and mine don't leak into the caller's next statement. I add @WeekForecasted even on the consensus path, where the query ignores it. WeekForecasted defaults to -1, so a projections call that forgets the week will probably return no rows instead of failing. A test should check both paths, the Slot and Units columns, that the command leaves with no parameters, and that a projections query with no week set returns no rows.